If the reachability probe in TestConnectivity throws instead of returning, the failure is lost: nothing awaits the task, so CanReach never updates and no ConnectionStatus message is sent. A probe that throws should count as not reachable, so subscribers still get a status.

Right now TestConnectivity awaits CrossConnectivity.Current.IsRemoteReachable(sUrl, 80, 5000) and then assigns the result to CanReach and sends it through MessagingCenter under "ConnectionStatus". Nothing awaits the task this method returns. If the probe throws, for example on a malformed host or a platform socket error, the exception is stored on the task and nobody observes it. CanReach keeps its old value and subscribers hear nothing, so the UI can go on showing a stale status.

I wrap only the probe call in a try/catch that sets ret to false. The assignment and the Send stay after the block, so every run, success or failure, publishes exactly one status. I could instead make callers await the method and handle errors there, but that means tracking down every call site. Treating a failed probe as unreachable is also the honest answer. I catch Exception broadly because the probe's failure types are platform-dependent. A test should make the probe throw and check that CanReach is false and that a "ConnectionStatus" message carrying false is sent.